On the game-over screen the "Game Over" text is hidden, because the background box is painted over it. Menu sounds and the player's one-shot death sound also need checking: pressing Escape on the main menu and choosing "no" in the quit panel should each play the menu sound, and the death sound should play exactly once.

In GameMaster's game-over GUI branch, the full-screen background is drawn first. Then comes the "Game Over" label at OverlabelR, and only after that the GameOverBGText texture at GameoverBGR. Immediate-mode GUI paints in call order, so that texture covers the label wherever the two rects overlap. The fix is to move the label call after the texture draw. Changing the styles or rects would also work, but the draw order is the real cause, and reordering touches nothing else. I keep the buttons after both draws.

The current test only checks that "Game Over" appears somewhere in the drawn output. It says nothing about order. So I want the test to find the index of the label in Engine.drawn and require it to be greater than the index of the entry whose rect equals Master.GameoverBGR. While I am in these tests, I also pin the audio. The death sound should log "one shot on Player" exactly once across the 60 frames, since a GUI that runs every frame could easily fire it repeatedly. The Escape key should produce a MainMenu sound line, and the noQuit message should produce a MenuNGUI sound line. The code that plays these sounds probably still needs a look to confirm the output matches.